A G3 topology extension value cannot survive a round trip through its own XML format. The serializer writes a five-element structure with each repeater as a single bare address, but the loader insists on Qty 6 and expects each repeater as an address/value pair. As a result, anything we write is rejected on read-back, and repeater values are silently lost on output. I want the writer and loader to agree on a single five-element layout in which every repeater carries both its short address and its value, so saved XML loads back unchanged.

Right now `LoadFromXml` checks that the top node is a Structure and that its Qty, parsed as hex, is exactly 6. Otherwise it throws "Parse fail, expected Qty=6". The writers do something different. Both `ToXmlString` and its sibling that returns the structure element write Qty 0005 and five children. The last child is an array holding one `LongUnsigned` per entry of `RepeaterShortAddrList`. `ReperterValueList` is never written at all. The doc comment on `ToXmlString` already admits the mismatch: the output is not read back by `LoadFromXml`, which wants Qty 6 and two-child repeater entries.

So there are two separate disagreements. One is the top-level count. The other is the shape of each repeater entry. The type has five logical members on the writer's side, and the loader's positional reading of children probably consumes five as well. The 6 in the check therefore looks like the wrong side to trust, and I'm treating the count check as the bug. On repeater shape, though, the loader is the one to follow. Each entry has to be a structure of address and value, because otherwise `ReperterValueList` cannot be populated and the data is lossy.

I could instead keep flat addresses in the writer and relax the loader. That would throw away repeater values and break anything that already produces paired entries. I could also bump the writer to Qty 6, but that would mean inventing a sixth child that nothing defines. The least disruptive fix is to change the loader's expected Qty to 5 and update its error text and comments to match. Then both writers emit each repeater as a `Structure` with Qty `0002` containing two `LongUnsigned` values: the address from `RepeaterShortAddrList[i]` and the value from `ReperterValueList[i]`, both formatted `X4`. The enclosing array's Qty stays the count of `RepeaterShortAddrList`. The two writers duplicate this loop, so I'll apply the identical change to both and keep them in step. I'll also rewrite the `ToXmlString` summary to describe the real behaviour.

The most important edge case is how the two lists line up. Switching from foreach to an indexed loop over `RepeaterShortAddrList` means that if `ReperterValueList` is shorter or null, the writer throws instead of quietly dropping data. That is louder than before, but it reflects a malformed object rather than a formatting choice. An empty repeater list should still produce an array with Qty `0000` and no children. The hex parsing of Qty remains, so both "0005" and "5" pass.

Other code that builds or consumes this XML probably assumed Qty 6 or flat repeater entries, and that still needs a look. Any stored fixtures, other serializers for sibling types that copy this pattern, and callers that compare against the old output would all be affected. I'll check whether the loader's repeater parsing reads the address and value in the same order I'm writing them, since children are read by position.

A test should build an instance with several repeaters and distinct addresses and values. It should serialize with both writers, load the result back, and assert that every field, including both repeater lists, matches. It should also confirm that a Qty of 6 is now rejected with the new message, and that an empty repeater list round-trips.